The shared coroutine host that CoEx creates lazily never works: it tries to add a bare MonoBehaviour to a new GameObject, which Unity does not allow, so coroutines meant to survive scene loads have no usable host. The WaitAndCallback documentation also wrongly promises that destroying the caller will not stop the wait. The host should work, and the docs should say what really happens.

CreateInstance builds a "CoEx" GameObject, calls AddComponent<MonoBehaviour>() on it, and passes the result to DontDestroyOnLoad. Unity will not attach the MonoBehaviour base type itself as a component, so this call probably returns null with an error logged. The persistent Instance is then useless, and anything that starts coroutines on it fails. The reward menu code does the same thing for its throwaway host. The simplest fix is a private, empty nested class deriving from MonoBehaviour, to be added instead. I considered making a public shared host type, but a private nested class keeps the type an internal detail and needs no other wiring. DontDestroyOnLoad and the lazy creation stay as they are.

While in here I also want to fix the summaries on both WaitAndCallback overloads. The wait runs on the mono that is passed in, so disabling or destroying that object stops the coroutine and the callback never fires. The comment should say so, and it should point callers to Instance when the wait must outlive them. A test should check that Instance is not null, that its GameObject is named "CoEx", that it survives a scene load, and that a coroutine started on it actually runs. It should also check that destroying the caller before the wait ends means the callback does not fire.